The fax routing rule kinds are each known by three names: the rules list says EnterpriseID, PracticeID and LocationID, the rules test says Enterprise, Practice, Location and FaxMask, and the rule editor says enterprise, practice, location and regex. Which name a rule kind prints as depends on how the enum's aliases happen to be ordered, which is fragile and easy to break when editing. I want each rule kind to have exactly one name, the one the rule editor lists and the rule store keeps, used the same way everywhere, so display and saved rules agree.

Today FaxRoutingRuleType declares four values, 0 to 3, but gives each several names. The enterprise value is EnterpriseID, Enterprise and enterprise; the practice and location values follow the same pattern; the mask value is FaxMask and regex, with regex deliberately declared before FaxMask. The remarks explain why: when names share a value, ToString returns whichever name a binary search over the value-sorted names lands on, and the declaration order is arranged so that it lands on the editor's lowercase name. Callers meanwhile use whichever alias suits them. The rule weight and factory switches use the ID names, Evaluate compares against FaxMask, and the rules test form compares against Enterprise, Practice, Location and FaxMask.

The real problem is that the printed name of a rule kind depends on an undocumented detail of how enum names are resolved among duplicates. A harmless-looking reorder of the aliases, or a new alias, could change what the editor lists and what the rule store writes, without any compile error. Three vocabularies for one concept also make the code harder to read.

I could keep the aliases and add a test pinning ToString, but that only detects breakage; it does not remove the trap. I could write an explicit name-mapping function instead of relying on ToString, but the names the store and editor need are already the enum names. The simplest fix is to make the enum hold one name per value, the editor's: enterprise, practice, location and regex. ToString then becomes unambiguous. The numeric values stay 0, 1, 2 and 3, so anything stored by number is unaffected. Every reference to an old alias has to move to the new name. In this file that means the weight switch (10, 20, 30, and 40 as the default), the Evaluate check, the factory switch and the EnterpriseIDRule, PracticeIDRule and LocationIDRule constructors. Outside it, the rules test form's flag loop and its search-key switch need the same change, along with the tests that name rule kinds either as enum members or as strings passed to the queue helper. Any other project code still using the old names needs a look, because removing the aliases turns those uses into compile errors. That at least makes them easy to find.

The riskier edge case is text parsing. If the rule store or a helper turns strings back into the enum by name, data or test fixtures spelled "LocationID", "EnterpriseID" or "FaxMask" would stop parsing. The remark says the store already keeps the editor's name, so saved data is probably lowercase already. Still, I need to check how parsing is done, including whether it ignores case. I also need to check whether anything user-facing displayed the "ID" spellings; the rules list apparently shows "practice" already.

Tests should pin down that each value's ToString is its single lowercase name. They should also check that weights keep increasing from enterprise through regex, and that Evaluate still does exact matching for the id kinds and mask matching for regex. Finally, a rule saved to the store and loaded back should keep its type, and the rule editor and rules list should show and record the lowercase kind names.